When the menu holds several safe bonus components and the player collects the bonus from one of them, only that one counts down and becomes ready again. The others stay locked, so the bonus can no longer be taken from them. After the cooldown, every safe should become ready again, and the wheel of fortune bonus should behave the same way.

In the collect coroutine of MenuBonusSafe, the code first locks every instance in myScript. After the one-second wait, it resets mDate and starts startCountdown only on the instance that was tapped. So the other instances never get a countdown that would set them back to "Safe Bonus Ready", and they stay locked for good. MenuBonusWheel has the same shape. It does loop over myScript to clear BonusInProgress, but it still restarts the countdown only on itself. The fix is to loop over myScript and have each instance set its own mDate from the shared date and start its own countdown. Each call uses that instance's own title, countdown and coroutine host. I could instead have the tapped instance drive every label, but the other instances' state would still never be reset.

The test needs two MenuBonusSafe objects on the shared safe labels, with the bonus date already past. It holds the first safe and checks that the balance grows by at least 100. It lets the 30-minute cooldown show up in the date, then moves the date back into the past. After a few seconds it asserts that bonusAvaible is true on both safes, not just the one that was tapped.